When a customer is already registered for a meeting, the existing order amount and rate structure should be reused only if that registration belongs to the customer making the request. The current check compares the requester with the ship-to customer instead. Registrations made on someone else's behalf are therefore handled wrongly.

Once the lookup of an already-registered meeting returns exactly one row in its first table, the code decides whether to copy ACTUAL_TOTAL_AMOUNT and RATE_STRUCTURE from that row into the output. It currently makes that decision by checking whether input.MasterCustomerID matches input.ShipMasterCustomerID (ignoring case) and whether input.SubCustomerID equals input.ShipSubCustomerID. That only asks whether the requester is shipping to themselves. It says nothing about who owns the registration that was found. The method already has masterCustomerID and subCustomerID in scope. They are probably the IDs of the registrant tied to the existing registration, or the ones used for the lookup, but I should confirm how they are assigned earlier in the method. The condition should compare the input's IDs against those.

I keep the case-insensitive comparison on the master ID and the exact equality on the sub ID, so only the right-hand operands change, and nothing else needs editing. Tests should cover two cases. A requester who matches the found registrant gets the stored amount and rate structure, even when the ship-to customer is different. A requester who doesn't match does not get the stored values, even when they ship to themselves.